When a dynamic query in the generated data-access code fails, the error is emailed and then swallowed, and the caller gets an empty collection. A failed query looks the same as a query with no matches. Failures should reach the caller, and the alert email should still be sent.

The method that runs an IQueryAction against CEReferenceFile wraps execution in a try/catch. The catch sends a "Dynamic SQL Error" mail through CUtils.SendEmail with the exception text and qry.ToSQL(), then does nothing more. Control falls through to `return new CEReferenceFiles()`, so an empty collection means either "not a query action" or "the query blew up". Callers cannot tell these apart, and real SQL errors go unnoticed outside the mailbox. The same pattern repeats across the generated entity classes, so every sibling needs the identical fix.

I keep the email so alerting is unchanged and add a bare `throw;` after it. This rethrows the original exception with its stack trace intact, which `throw ex;` would lose. The non-query path still returns an empty, non-null collection, so the comments on both the catch and the final return need updating. Callers that relied on an empty result after a failure will now see the exception, so they probably need a look. A test should force the query to fail and check two things: the same exception reaches the caller, and the mail is still attempted. It should also check that a non-query action still yields an empty collection.